After a successful login, the phone-login panel and the guest-login path each save the account the server returns (Id, GUID, Key, LoginTime) to PlayerPrefs with their own copy of the same code. Both paths should store that account in one shared way so they cannot drift apart.

When the phone/password login succeeds, this handler writes the server's Id, GUID, Key and LoginTime into PlayerPrefs under the guest-login, GUID, key and timestamp tags. It then stores the phone and password and switches to ChinaSelectServerPanel. UIChinalMain's guest flow repeats the same four writes. If a field or tag changes in one place and not the other, the server list probably logs in with stale or mismatched data, depending on which panel was used. I'll move those four writes into a public static KeepAccount(JsonData) on UIChinalMain and call it from both places. A static method fits because the write needs no instance state, and this panel has no reference to a UIChinalMain instance.

The phone and password writes remain here because only this panel has them. The panel switch stays after the account is saved, in both handlers. A test should check that each login path leaves identical values under the four tags for the same server response.